The UI test helpers can't exercise the app's function-key shortcuts the way a real keypress does, and they can't check modal dialogs at all. Pressing F1 should open help and F5–F10 should drive the animation and signals. We want tests that confirm each shortcut works and that the help and About dialogs show the expected text, without the test run hanging.

Today Key builds an empty Message and calls the form's protected ProcessCmdKey through reflection. That skips the path a real keystroke takes. Under Mono the message loop passes shortcut keys to the menu strips through ToolStripManager, so a form-level call with a blank message probably does not reach the menu items that own F1 and F5–F10. I'll build a real key-down message (0x100) against f.Handle with the key as wParam. Then I'll invoke ToolStripManager's static ProcessCmdKey instead, still asserting it returns true with "not handled" in the failure text.

For dialogs, F1 and the About menu item call ShowDialog, which blocks. So Dialog starts a WinForms Timer (300 ms) before calling open. The timer ticks inside the modal loop and finds any open form that isn't Form1. It stops itself, records the type name plus every nested control's Text, and closes the dialog. I copy Application.OpenForms first, because closing a form changes that collection. If no dialog ever appears, open returns without blocking and Dialog returns null. Tests should pin the dialog type by prefix and check for the key names and the "Delay of gates" line.